When the engine stops, a robot can still get events after its own OnStop has run. The engine starts every robot's OnStop together and closes the loops only after all of them finish. A slow OnStop in one robot therefore leaves the other robots open to ticks, bar closes, account updates and scheduled jobs. A schedule that comes due during shutdown can also log an error because the robot's queue has closed. OnStop should be the last thing a robot receives, and events that arrive once stopping has begun should be dropped quietly, with no error logged.

Today StopAllAsync sets _stopped, disposes the watchdog and queues OnStop on every unit through RunOnQueue. It waits for those within _policy.MaxStopTime and only then awaits every supervisor's StopAsync. Meanwhile DispatchTick, DispatchSchedule, OnBarClosed and the account lookup all walk _units directly and never look at _stopped. A robot that finishes OnStop quickly stays open while a slower sibling runs its own, so it keeps getting callbacks and schedules. Once its queue really closes, a schedule that comes due is probably reported as a full queue, which is the ERROR I want gone.

I'll fix it in two places. Inside the OnStop callback I wrap the robot's OnStop in try/finally and start that unit's Supervisor.StopAsync in the finally. Each loop then ends right after its own OnStop, even if OnStop throws. I could gate each enqueue on a per-supervisor flag, but the supervisor's own stop already closes its queue. The missing pieces are a loop that ends early and dispatchers that skip stopped robots. So I add a Running view that yields nothing once _stopped is set and route all four dispatch paths through it. _stopped becomes volatile because the dispatchers read it from other threads. The final Task.WhenAll over StopAsync stays, and it probably treats repeat calls as harmless, which I should check in RobotSupervisor.

The existing dispatch test should now expect "stop" as the last call for each robot. A new test pairs a slow OnStop robot with a ContinuousLoop robot subscribed to THYAO. It keeps calling DispatchSchedule and DispatchTick until StopAllAsync completes. It should check that "stop" is the last entry for both robots and that the logger holds no line starting with "ERROR". The Recorder needs an OnSchedule and a configurable OnStop delay to support this.